The follower action menu header in the copy app needs to show the follower's copying status in words, and a paused copy should stand out in the negative (red) colour. Today the follower coming from the copy-trading server carries no status, so the screens have nothing to name or colour it with. The menu header should say "Paused" (the localized string) in the negative colour for a paused follower, so users see at a glance that their copying has stopped.

The domain follower, IFollower, only exposes StartCopyingUtcDateTime, so nothing downstream can tell a pending, active, paused or stopping copy apart. I add a FollowerStatus Status and an IsCollateralOver flag to the interface. Then a FollowerViewModel wraps the domain follower, maps FollowerStatus onto the screens' CopyingStatus, and maps that onto the localized description. That keeps the server's vocabulary out of the views. An unknown status throws rather than silently showing something wrong. Stopping falls to the default description. The header holder can then bind its text and colour off an IFollowerViewModel. The colour choice for paused probably lives in that holder or its binding, and I still need to check it there.

The test record TestFollower has to grow the two new properties. I give them defaults, Active and false, so the existing tests that build it with only a start time keep compiling unchanged. Any other IFollower implementations in the project also need the new members, and I still need to look for them.

The screen test should pin down the whole thing end to end. It resumes an Activity and builds a FollowerViewModel over a paused TestFollower. It inflates follower_action_menu_header through ActionMenuHeaderHolder.CreateAndInitialize with an MvxSimpleLayoutInflaterHolder and a LinearLayout parent, and finds follower_action_menu_header_textView. It then asserts the text equals MobileStrings.CopyingStatus_Paused and the current text colour is 0xFFF23D4F. I assert both as one tuple, so a failure shows text and colour together rather than stopping at the first mismatch.